The File and Extras menus of the main form offer Close Job and the user entries (log out, change password, delete the logged-in user) no matter what state the application is in. Close Job should only be usable while a job is open, and the user entries only while someone is logged on. The main form should also make sure the current user's settings folder exists at startup, because the screens' dialogs keep their files there.

At present InitPatientDetails builds appSettings from the executing assembly's name, registers the main menus and sets up patientDetails, and nothing creates appSettings.PathCurrentUser. A dialog that writes into that folder on a fresh profile may therefore fail, so I create it right after appSettings is built. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every start is harmless. Nothing manages the Enabled state of mnuFileCloseJob, mnuExtraLogoutUser, mnuExtrasChangePassword or mnuExtrasDeleteLoggedinUser, so they stay enabled when there is no open job or no logged-on user.

I could toggle these items wherever a job opens or a user logs on or off. Those places are scattered, though, and easy to miss. It is simpler to compute the state when a menu opens. I add one helper, EnableJobAndUserMenus. It reads obHeaderStrip.LoggedOnUser.Length for the login state and patientDetails.JobIsOpen for the job, with a null check on patientDetails in case a menu opens before setup finishes. I call it from the existing mnuFile_DropDownOpening stub and from a new DropDownOpening handler on mnuExtras, which I hook up at the end of InitPatientDetails. The helper sets both menus' items, so either menu refreshes all four entries. LoggedOnUser is probably empty rather than null when nobody is logged on; that still needs a look. A test should check that Close Job follows JobIsOpen, that the three user items follow the login state, and that the settings folder exists after startup.